Mail migration into the PST is broken in a few ways. Nested Notes folders end up at the top of the PST instead of under their parent folder. The .msg files written during a run are looked for in the wrong place, so mail never gets imported. When a view ends early, the last document's COM wrapper is left unreleased. For each folder view, one COM object is released twice. Mail, and the other item types that share this folder handling, should land in the right nested folder and import fully. COM references should be released exactly once, so long runs do not leak.

Four problems come together in this file. The import routine builds its directory from Application.StartupPath plus "<NSF name>_Mails", and then deletes that same directory. createMailItem writes the .msg files under m_strDestFoldPath, so the import reads the wrong place and probably finds nothing, or finds stale files. The fix is to use m_strDestFoldPath for both the read and the final Directory.Delete. The delete already runs only after every file has imported, and I keep that. I'd rather switch the path than move where createMailItem writes, because the destination folder is where the user chose to put output, not the program directory.

Folder creation passes only p_strFolderName_1, the leaf name, to createFolders. A nested folder therefore gets found or created directly under the IPM root, and the full-path fallback only runs when that first lookup returns null. When p_iParentId is greater than 0, I pass p_strFolderPath instead, and keep the leaf name for top-level folders. The "Tasks" renaming of the leaf still applies to top-level folders. The contact and journal creators have the same flaw and get the same p_iParentId test. The journal folder search strips the store name from FolderPath with Replace, which also cuts that text out of any folder name that contains it. That needs to become a prefix cut so path matching stays correct.

On COM lifetimes: in the document loop, GetNextDocument returning null triggers a break before docRelease is released. I release it just before the break, which matches the other views' loops. In per-folder cleanup the comment says view and element are the same COM object, yet both get ReleaseComObject. Releasing the same RCW twice drops its count again, and that can disturb other holders. I release element only when it is not reference-equal to view. I avoid dropping the element release outright, in case some path gives a distinct object. Other files have matching leaks: attachments, recurrence patterns, and the sent and inbox loop breaks. Those need the same release-before-break treatment.

Tests should cover a nested Notes folder, which must appear under its parent in the PST. A top-level folder should still land at the root. Mail should import from the destination-path directory, and that directory should be removed only when every file succeeds. A view that ends before AllEntries.Count should leave no unreleased document. The per-folder cleanup should not throw or double-release when view and element are the same object.